The XML-writing routines in InstallInfoGenerator are hard to read. Each detector loads InstallInfo.xml into a document named x1 and then works with node lists called NodeList, NodeList1 or NodeList2. In one place a list of OS nodes is even called framework. None of these names says what it holds, so a reviewer has to trace every line to see which section of InstallInfo.xml gets updated. I want clear, consistent names across these writers so that each one plainly shows its document and its target section. The generated XML must stay exactly the same.

Right now the method that records .NET Framework details opens "InstallInfo.xml" into an XmlDocument called x1. It then pulls three node lists by tag name, Framework40, Framework35 and Framework20, and stores them in NodeList, NodeList1 and NodeList2. For each list it writes four values into the first element's children at indices 0 through 3: installed path, service pack version, MSBuild path and assemblies path. Finally it saves the document back to the same file. The numbered suffixes don't connect to the framework versions, and x1 doesn't say what the document is. A reader who sees NodeList1 has to scroll back to learn it means 3.5.

The OS writer already calls its document allInstalledVersion. So I'll use that name for the document in every writer: this framework one, plus the antivirus, VSIDE, browsers, IIS, IIS Express and ASPMVC writers. That way one convention covers the whole namespace. For the node lists in this file I'll use framework40Nodes, framework35Nodes and framework20Nodes, which name the section each one targets. In the OS writer, the list called framework is misleading, so it becomes osNodes. The other writers only have one list each, so NodeList isn't ambiguous there. I'll leave those alone and keep this change focused on the document name.

Renaming a local can't change behavior as long as every use is updated together. The only risk is a missed reference, which the compiler would catch. I have to keep the tag names, child indices, values and the Load/Save path exactly as they are. Some writers assign children out of order, like the browsers one setting index 1 before 0, and some use sparse indices, like IIS Express using 5–8 and 12. I'll leave all of that untouched. The OS writer sets XmlResolver to null before loading and the others don't. Bringing the others in line is outside this rename, so I won't touch it.

No new logic comes in, so the check I care about is that the output file stays the same. A useful test would run each writer against a template InstallInfo.xml with fixed input strings. It would then assert that the expected child of each tag holds the right text: Framework40/35/20 children 0–3, OS children 0–3, and the others by their indices. If such a test exists already, it should pass unchanged before and after.